The trophy and mission code in this class is hard to read because some local names mislead. The mod tutorial popup stores a sprite index in a variable named as if it were a field. The mission progress update reuses the name normally used for the popup component to hold a mission component. One comment points at hard-coded line numbers that no longer match. Some numeric casts do nothing. I want this code clearer to read and maintain, with exactly the same behaviour for icons, popup timing, progress bars, labels and mission chains.

The mod tutorial popup works out which sprite to show by adding 5 to the mod id, as the comment above it explains: mod 2 uses sprite 7. The result is stored in `_iconField` and later used only to index `_gm.smanager._itemSprites`. It is a plain array index, not a field, so I will call it `_iconIndex`. This is a local rename with one use, so nothing outside the method is affected.

Further down the same method, a comment says the how-to-unlock flag "was set by the previous call, at 374 or 378". Those numbers are line positions, and they go stale as soon as anything above them moves. The comment's real claim is that `_showHowToUnlockTemp` comes from the previous call and not from the `_showHowTo` argument. I will keep that claim and replace the line numbers with a pointer to the relevant code just below, so the comment does not rot again.

The mission progress branch is the most confusing part. Elsewhere in the class `_pa` holds a popup component, with `_descriptionText` and `_mainIcon`. Here it holds the `mission` component, and its `MaximumProgressValue` is read in every link of the chains: 11/14/15, 17/18/19, 26/27/28, and the fallback branch. Someone skimming these branches could easily think the popup is involved. Renaming the local to `_missionComponent` in the declaration and in every comparison, the progress bar division and the label text makes the data flow plain. I prefer a rename to moving the lookup elsewhere or merging the near-identical chain branches. Merging would change structure, and I want this pass to stay behaviour-neutral. I am not touching the `!= 999` test or the lack of clamping. Their comments already describe what they do, and changing them would be a separate decision.

Next, the casts. In both progress bar assignments, in the update path and in the restore loop, the numerator is already `(float)missionCompleteStatus[...]`. That makes the division a float division whatever the integer type of the denominator, so the second `(float)` adds nothing. Dropping it leaves 3 of 10 at 0.3. A maximum of 0 still yields infinity or NaN, as the existing comment says, because the arithmetic is the same. In the basic tutorial popup, `Invoke` is given `(float)_delay`. `_delay` probably already converts implicitly to float, so the cast can go. If it were a double, the compiler would reject the call, so building the project settles this. I should check `MaximumProgressValue` the same way: the uncast division only stays float-typed for the assignment if it is an integer type or float, and the build will show that too.

A matching cleanup is going into the shop manager at the same time. Its `_testNumberInfo` becomes a name that says it formats prices, and a temporary around `int.TryParse` goes away. I will keep the naming style consistent across both files. The rest of the class still needs a look for any other place where `_pa` is bound to something other than a popup component.

Since nothing should change at runtime, testing means confirming that. The class must compile. A mod tutorial for a given id must still show sprite id+5. A tutorial popup must still tween in after its delay. Adding progress to a timed mission must still set the bar to count over maximum and the label to the "count/max" text. Reaching the maximum on mission 11, 14, 17, 26 and the rest must still complete it and unhide the next mission in its chain. Restoring saved progress must still produce the same bar values.